On our network message classes, setting a field to its default value (0, or false for flags) does nothing if the field has never been set. The field stays absent and is left out of the serialized message. In `LightColorAndIntensity`, for example, setting `red = 0` on a fresh instance sends no red channel at all. A receiver cannot tell "explicitly zero" from "not provided". Any explicit assignment should mark the field as present and get it written, including the default value. Assigning a value a field already holds should still change nothing and raise no notification.

Each setter in `LightColorAndIntensity` returns early when `value` equals the property's own getter. The getter is `__pbn__x.GetValueOrDefault()`, so an unset field reads as 0. Assigning 0 to an unset `red`, `green`, `blue`, `target_id`, `response_id`, `checkbox_state`, `palette` or `style` therefore hits the early return. The nullable backing field stays null, no change notification fires, and the field is treated as absent. The existing comment on `red` and the class summary describe exactly this: 0 is written only when the channel already holds a value. `intensity` behaves the same way for 0.0.

The cause is that the getter hides presence by collapsing null into the default. The smallest fix keeps the early-return shape and compares against the nullable backing field instead, for example `__pbn__red == value`. With lifted equality, null never equals a concrete value, so a first assignment of 0 stores it and notifies. Once the field is set, the comparison behaves as before, so repeating the same value is still a no-op. I could check a `ShouldSerialize...` helper alongside the getter comparison, but that would mean two conditions per setter. Dropping the equality check entirely would spam notifications on every repeated assignment. The backing-field comparison keeps each setter to one condition.

Floats need a careful read. For `intensity`, NaN still never equals anything, so assigning NaN always stores and notifies, as the existing comment says. 0.0 and -0.0 still compare equal once a value is stored, so switching between them is still ignored. An unset intensity assigned either zero now gets stored. That is the one place where the comment's "0.0 and -0.0 compare equal" needs reading as "once set". The bool and integer fields follow the same rule, so false and 0 now register when first assigned. Reset methods, if this class has them like the others, clear presence without notifying and are left alone.

The same getter-comparison pattern appears in many generated message classes, and they all need the same treatment for consistent wire behaviour: `PersistableRelationship`, `GameplayCameraData`, `FocusEvent` and others. `FocusEvent.score` casts through double, so it becomes a nullable-double comparison. The comments on those classes that promise "assigning 0 to an unset field leaves it unset" become false and must be rewritten, as must this class summary and the comment on `red`. Any caller that relied on assigning 0 to mean "leave absent" probably needs a look, since it will now emit the field.

Tests should pin down the following, per type family (uint, ulong, bool, float):
- On a fresh instance, assigning the default raises exactly one property-changed notification.
- After that assignment, the presence check reports true and a serialize/deserialize round trip carries the field.
- Assigning the same value again raises no notification.
- Assigning NaN to a float raises a notification every time.
- Assigning -0.0 to a float already holding 0.0 is ignored.